A bullet that meets two triggers in the same physics step (an enemy and a wall, say) can be handed back to the pool twice. The pool then holds the same object twice, and two later requests for that bullet name get one object instead of two separate bullets. Each bullet should go back to the pool once per use. A reused bullet must still be able to go back again.

RE_SummonPond already checks isGround and returns if it is set. After that check, though, it writes isGround = false, so the flag never turns true and the check never stops anything. A second OnTriggerEnter in the same frame therefore calls gamePool.PL_GamePool(gameObject, Name) a second time. I'll set the flag to true once the bullet passes the check. The flag then has to be cleared when the bullet comes back out of the pool, or a reused bullet would never return. GetGunvalue is where pool reuse resets state such as gamePoolTime, so clearing isGround there fits. I'll also reword the comment in RE_SummonPond so it describes the guard.

Bullet and _04_Bullet2 have the same inverted assignment and get the same fix.

There are two tests to pin down. The first sends a Stop-tagged wall trigger to a bullet that has already hit an enemy, then asks the pool twice for "Bullet3". A fresh clone should appear, which shows the bullet went into the pool only once. The second takes bullets that have already expired, reuses them through GetGunvalue, and checks that they all go inactive again after enough frames.